The job board code in the training center manager keeps its count of offers in a field called randomJobNumber. The name suggests a random value, but the field is really a counter. It starts at zero, goes up by one for each job offered, and goes back to zero after a delivery. Rename it so that the name says what it holds. This makes the cap and reset logic easier to follow and keeps this file matching the other career scripts.

Right now randomJobNumber is set to 0 in Start and in the delivery handler, which also hides noMoreJobsLabel and shows nextJobButton again. In generateJob the field is compared against Random.Range(3, 6). Once the count reaches that rolled cap, the method shows the "no more jobs" label, hides the next-job button and returns. Otherwise it increments the count and carries on. So the field is only ever a tally of offers made since the last reset. The word "random" in its name leads readers to think it picks the job, when the randomness is in the cap and in randomDestination and randomTrailer.

I'll rename it to offeredJobCount everywhere it appears in this class. That is the declaration, both resets and the check and increment in generateJob. The online career script uses the same pattern and should get the same name, along with the comments that mention the field, so the two read alike. The field is private, so nothing outside the class can depend on it. Behaviour has to stay exactly the same: the same comparison, the same cap range, and resets in the same places. A quick check should confirm that offers still stop after the cap is reached and come back after a delivery.